When the mailbox checker hands a message to its handler and the handler refuses it with a client error, the polling loop dies. The remaining messages, and every later poll, are never processed. One bad message, such as a frozen procedure whose record was already deleted on the server, should be skipped, and the mailbox should keep running.

Today the polling loop in BoardMailboxChecker sleeps for PollingDelay seconds. If BoardContext.Current.IsConnected, it passes each message from GetMessages() straight to handleMessage through ForEach. Nothing catches there. If the handler throws a BoardClientException for one message, ForEach stops, the exception leaves the loop, and polling probably ends for good. A good case is a FrozenProcedureMessage whose frozen procedure has been deleted with DeleteFrozenProcedure. MessaggeHelper.ExecuteMessage will probably throw when it tries to resume it.

I plan to wrap each call to handleMessage and catch only BoardClientException. That is the handler saying it refuses this one message. Any other exception still goes up as before, so real faults are not hidden. I do not want to catch around the whole poll, because that would still drop the rest of the batch.

The test freezes a failed client-side procedure and deletes its frozen state. It sets PollingDelay to 1 and starts the checker with ExecuteMessage. It then waits, up to 50 times 100 ms, for the frozen message to leave the mailbox. The assertion is that the message is gone, which shows the loop went on past the refusal.